After a faculty member uploads a CV, the profile page still says "CV Upload Still Processing" and offers no link, even though the CV is already stored and downloadable. The profile should show the CV as uploaded and link to the file.

The file store marks a stored CV as `Uploaded`. The pages only treat `Available` as a finished CV, shown as "CV Uploaded" with a download link. Everything else looks like it is still processing, so a stored CV never appears as ready. I could teach every page to accept both statuses. I would rather make `Available` an alias of `Uploaded` in the status enum, so the pages and the store agree without touching each page. Moving `Available` out of sequence does renumber `PaperCV` and `Invalid`, though. I still need to check how the status is persisted: an integer column would break, a string column would not.

With an alias, the status's string form is ambiguous, so the test can no longer assert that `CvStatus` reads "Uploaded". The test keeps the stored file-name pattern and the edit-page download link. It should then find the profile's anchor titled "CV Uploaded" and check that following its href returns the uploaded bytes.